The archive types keep their folder lists in the same preference as the single archive folder setting. Saving an archive type's folders overwrites that setting with a '|' and ';' joined string. Each setting should be stored on its own so neither corrupts the other.

Right now ArchiveBase reads and writes Preferences.Settings.ArchiveFolder. GetLists splits it on '|', and setting one type's dirs joins them with ';' into that type's slot before writing the whole string back and calling Settings.saveModif. ArchiveFolder is its own configuration property with a plain string accessor, and it is probably read elsewhere as a single path. Once a type's folders are saved, that path turns into a packed list. Anything else that later writes the path would also wipe out the type lists. Parsing around the clash is fragile, so the fix is a dedicated setting, ArchiveTypeFolders. It needs a ConfigurationProperty defaulting to null and an accessor next to ArchiveFolder. ArchiveBase then points at it in GetLists, in the setter and in the class comment.

A fresh ArchiveTypeFolders is null, so every type starts with no folders. The existing `?? ""` guard already handles that, and the resize path still grows the array for higher indexes. Lists already saved into ArchiveFolder are not carried over; I still need to decide whether that matters. A test should set dirs for one type, confirm ArchiveFolder is unchanged, and check that every type's list reads back correctly.